The EFI Fiery case in the ProcessItems.Process theory currently runs against order 1001 and checks a customer ID. It never shows that a shipping or customer address reaches the Fiery control file. The Fiery case should run against the Contoso banner order, 1701. It should confirm both the quantity and the street address, so that address output for that format is covered.

The theory runs ProcessItems.Process on one server order for each control file type. It then looks for "Element@Attribute=value" or "Element=value" checks in the XML written to the rule's control folder, or in what the server received. For EFIFiery it uses order 1001 and checks ComponentLink@Amount=500 and CustomerInfo@CustomerID=CUST-17. That confirms a quantity and an ID, but no address data. Order 1701 is a banner with quantity 3, and I mean to treat it as Contoso's order. The Onyx case already uses 1701. I will point the EFIFiery row at 1701 and check ComponentLink@Amount=3 and Address@Street=200 Clarendon Street. I keep the quantity check so the row still shows the right order was processed.

The summary comment lists what each order contains, so I will note there that 1701 is Contoso's. Then a reader can see where the street value comes from. I still need to check that the fixture for 1701 carries a Contoso address with that street. I also need to check that the Fiery writer emits an Address element with a Street attribute in the root namespace, because the check is matched there before it falls back to text. If the element sits in another namespace, the check probably only passes on the text match. The other rows stay as they are.